In the password set-up and login path, three getter results are stored in locals (`clef`, `cle`, `sign`) that are never read. The build warns about them, and a reader could delete the calls as dead code. The calls must stay, with their purpose clear.

In both paths the code reads `new CreaCle().CLEF`, and in the login path also `new Signature().SIGN`, into locals that nothing uses afterwards. The values themselves do not matter. What matters is what the getters do when read: they load C.xml into `Mdp.CLEF` and `VECTEUR`, and S.xml into `Mdp.SIGNA` and `MD5SIGNA`. The lines after them depend on that state. So the locals are noise, but the calls are not. Removing them outright would probably leave those `Mdp` fields unset and change what follows.

I'll use the C# discard `_ = ...` for each call. It keeps each getter invocation exactly where it is and drops the unused-variable warnings. I'll add a short comment at each spot: in the login path saying which file gets loaded into which fields, and in the set-up path saying S.xml is sealed with the keys read back from C.xml. I won't add a new method that wraps the loading: that would touch the `CreaCle` and `Signature` classes and needs a separate look. The setter calls that assign an empty string stay as they are. A test should check that behaviour does not change. After the set-up path and after a login, the `Mdp` fields must hold the same values as before, and the build must no longer report these unused variables.